The structural hash codes for nodes (aggregates, properties, methods, type references, node lists) are meant to mix each child in with a left rotate, so that order matters and bits wrap around. When the running code is negative, the signed right shift fills the high bits with ones, and the result is no longer a rotation. Those bits are lost and many codes collide. The mixing should be a true bit rotation for every value, negative ones included.

In `AggregateNode.GetRawCode`, `PropertyNode.GetRawCode` and `MethodNode.GetRawCode`, each step computes `(code << 5) | (code >> 27)`, and `AggregateNode.GetCode` computes `(code << 8) | (code >> 24)` before XORing in the child's code. `code` is a signed `int`, so `>>` is an arithmetic shift. Once the sign bit is set, the right-hand half contributes a run of ones in the upper bits, and the OR forces all of those bits to one. That throws away information and pushes many distinct inputs to the same value. The doc comment on `GetCode` even describes this fill-with-ones behaviour as if it were part of the design. I'll drop that sentence, since the intent is a plain rotate.

The fix that matches the existing form is to do the right shift on an unsigned value and cast back: `(int)((uint)code >> 27)` and `(int)((uint)code >> 24)`. That keeps the shift amounts and the XOR structure as they are, and only changes results when the sign bit is set. Positive codes hash exactly as before. The same pattern appears in the node-list code mixer and in `TypeRef.GetRawCode`, so they need the same change, or the codes would still disagree with these. A test should pin down that rotating a value with the high bit set (for example `int.MinValue`) by 5 gives 16 and by 8 gives 128. It should also check that a code of 1 still becomes 32.